A train that approaches its stop while running at its speed limit, when that limit is below the 150 top speed of the speed-up mode (for example a restrictive signal), never settles into cruising and braking. It is pulled back to the limit, switched to speeding up again, and never brakes to a stop at its platform. The braking test should cover a train held to a signal limit, so this stays fixed.

Today TrainBraking only resizes the train arrays and sets a type, speed and distance left. It then checks the mode and distance after searchForm_checkBD for three cases: speeding up below 150, cruising at 200, and braking when there is no room. That works only because checkBD picks mode 3 from speed alone. I am changing checkBD to pick mode 3 only when the speed is also below getMaxSP_um. I am also changing getMaxSP_um so that mode 3 is capped at 150 and never raised above the real limit. Together these stop a train at its limit from bouncing between limit and mode 3. The catch is that getMaxSP_um reads the rail limit through obj[n].m_rs and the signal limit, so the test needs a real train on a real rail. A bare array entry is not enough.

So the test builds a rail map, lays one rail, adds a train with Train.add, and points its rail slot at that rail. It keeps m_timesc at 4 and sets m_Signal per case. The cases that matter are the same 100 speed under a generous signal, which still speeds up (3, distance unchanged), and under signal 2, which should cruise (4) and lose 100 of its distance. The old cruising and braking cases carry over with a generous signal, and their expectations stay the same.